Asking for the closest version at or below a requested one returns the wrong result, or nothing, whenever a higher-order element has to fall back to a lower value. For example, asking for 2.0 when only 1.3 and 1.5 exist should give 1.5. Today the lower elements are still capped at the requested values, so 1.5 is rejected. Once an earlier element is already lower, the later ones should be free to take their highest available value. Callers should also be able to omit the equal-elements argument, defaulting to Major.

`EqualOrHighest` walks the `VersionElement` values in order. For each element not in `EqualElements`, it sorts the remaining candidates by that element. It keeps those with the largest value that is still `<=` the requested version's element at the same index. That comparison against `versionElements[...]` holds at every level, independent of what happened at earlier levels. So when Major drops from the asked 2 to an available 1, Minor is still limited to the asked 0. Candidates like 1.5 are discarded, and the temporary result can end up empty. The ceiling should only apply while every earlier element matched exactly.

I'll track a flag across the loop that flips once a chosen element is strictly below the asked one, and never flips back. While it is set, the upper bound for the following elements becomes `int.MaxValue` instead of the requested element. I compute the bound once per element rather than rewriting the comparison inline, which keeps the candidate-selection loop as it is. I only update the flag in the non-equal branch. When an element must match exactly, the chosen value equals the asked one, so nothing becomes free there.

Giving `EqualElements` the default `VersionElement.Major` doesn't break existing callers that pass it explicitly, and the new default looks like the common case. Tests should cover several cases. Asking for 2.0 against 1.3 and 1.5 returns 1.5. Asking for 1.3 against 1.2.5 and 1.2.9 returns 1.2.9, so freedom carries through all lower levels. An exact match still wins. Candidates above the request are never chosen while the earlier elements are equal.